When the terminal answers a refund or a void without a result code, for example a reply that carries only a response text such as "Host unreachable", the plugin should not crash while building its response. The caller should get back a refund or void marked as a fatal error, with the terminal's own text as the EFT message, so the point of sale can show the cashier why it failed. The same should hold for both operations. This case needs a test against a simulated terminal so it stays fixed.

Refund and void both call ProcessResponse with the parsed XML, set TransactionType, and then write the request's CurrencyCode into response.AmountBreakdown. When the reply has no result code, ProcessResponse probably marks the response as a failure with the response text and never fills in AmountBreakdown. The currency assignment then dereferences null, and the caller gets an exception instead of a FatalError response. That needs confirming in ProcessResponse, but it is the most likely cause. The fix is to fill the breakdown from the request with a null-coalescing assignment when it is still missing, in both RefundAsync and VoidAsync. I prefer this to guarding the currency line with a null check. That way the caller still gets an AmountBreakdown carrying the requested amount and currency, and consumers that read it do not meet a null. I still need to check whether voidRequest.AmountBreakdown can itself be null when a void request sets no amount, because the currency line reads it either way. The barcode path has the same kind of gap: a status with no RESULT element returns null. Returning an empty string there keeps callers from receiving null.

For the test I want a real socket rather than a mock, so the framing and parsing run end to end. A small helper starts a TcpListener on the loopback address with port 0 and returns the assigned port, which goes into the Port setting. It accepts a single connection and stops listening. Then it loops: it reads a four-byte big-endian length and that many bytes of payload, and answers every request with the same length-prefixed reply. Reusing one connection lets the refund and the void run back to back. The rig is paired with encryption off so the reply can be plain XML.

The test should pin down that both refund and void come back as AuthorizationStatus.FatalError with EftMessage equal to "Host unreachable", and that neither call throws.